The shop and limited-item protocol classes give no named keys for their property and text tables. Callers have to pass bare numbers or raw `prop` values to read the bonus cash, pay cash, product number, store id, price text, name, or available count. We want readable named keys for these lookups, matching what the other protocol info classes are getting.

Today `game_limited_item_info` keeps a `propTable_` keyed by short to int and a `textTable_` keyed by short to string. Nothing in the class says which keys mean what, so every caller has to know that the product number is `prop.product_no`, the store code is `prop.store_code`, and so on. `game_shop_item_info` has the same problem for its available count. The other info classes, such as the gacha, notice and item classes, are gaining nested key groups, so I'll follow their style. For the limited item I'll add nested static classes of short constants, one for prop keys and one for text keys. Plain constants keep the dictionary lookups free of casts, which an enum would need.

Most keys map straight onto existing `prop` members. The available count (25039) and the Korean price text (25040) have no `prop` name, so I'm giving them as literals. Since the gacha keys use nearby numbers, I'll check that these two don't collide. A test should read a deserialized limited item through each constant and confirm it finds the expected entry.